The inner loop in MerchantScript that builds the merchant's sell list from the player's inventory containers names its loop variable `v`. The loop does a lot with it. It matches the item's tag against equipped items, checks the stack count, skips furniture and talismans, and looks up each copy in the database. With a one-letter name, this logic is hard to read and review. I want the variable to have a name that says it is the item in a container slot. Behaviour must stay exactly the same.

Right now the method goes over each container from adv_InventoryManager.m_InventManager.GetContainers(), then over that container's m_ItemSlots, binding each entry to `v`. Inside the body, `v` is used in several places. Its m_ItemTag is compared with each equipped adv_Equipment's m_ItemTag, and it is later passed to _db.GetDatabaseItem. Its m_CurrentStack decides both the early skip for a lone equipped item and the bound of the copy loop. It is also type-tested against adv_Furniture and adv_Armour, with a cast to reach m_Slot for the TALISMAN check. That is a lot of weight for an opaque name, and `v` sits right next to indices `i` and `j` and the local `_Item`.

I'll rename it to `slotItem`, since it is the item occupying a slot. It needs no underscore prefix like `_Item` or `_Equipment`, because it is the iteration variable and not a fetched object. A name like `item` would be too easily confused with `_Item`, the DatabaseItem used in the same scope. The rename is purely lexical. Every reference to `v` inside the loop body has to change, and none can be missed, or the build fails. Nothing outside the foreach scope refers to it, so no other file is affected.

Edge cases don't change. The equippedCounter bookkeeping, the j == 0 skip for equipped items, and the furniture and talisman exclusions behave as before. Any check here only needs to confirm that, for a given inventory and equipment set, the contents of m_ObjectsToSell come out identical before and after. That includes the case where an equipped item has a stack of one and is left out.